The text commands in the Adv.Commands namespace refer to the message frame type and the message view with the short name "Message". That name no longer reliably reaches the Adv.Message namespace from inside Adv.Commands, where FrameType (with Normal and Psychological) now lives as its own type. As a result the ADV message commands either fail to build or pick up the wrong type. They should again point to the real message view and frame type, so that script text opens with the right frame.

Right now this command reads its frame type with a cast, `(Message.FrameType)ArgNextInt(cmd)`, and stores it in a `Message.FrameType` field. Both text-display paths then put the result of `main.CreateMessage()` into a `Message.Message` local. Every one of these relies on the simple name `Message` resolving to the Adv.Message namespace. From inside Adv.Commands, C# looks in Adv.Commands before it looks in Adv. So anything in or near Adv.Commands that is also called Message probably hides the namespace, possibly even this command class itself; that still needs a look. In Main, which sits directly in Adv, `Message.Message` still resolves fine, so the trouble is limited to the commands namespace.

I'm writing the full `Adv.Message.FrameType` and `Adv.Message.Message` at each use: the field, the cast in both argument-parsing paths, and both message locals. I could add a using alias at the top, but the file has only a handful of uses, and writing the names out leaves no room for doubt when someone reads it later. `global::` isn't needed because `Adv` is a top-level namespace. The cast from the script's int depends on the enum order Normal then Psychological. The test harness also changes, since it now passes the frame type explicitly and qualifies `Adv.Character.DisplayPos`. The check to pin down is that the project compiles, and that a text command with frame argument 1 shows the Psychological frame while 0 shows Normal.